Three problems in the mail export code need fixing. German mailboxes don't get their sent and drafts folders treated as mail folders, so "Gesendet…" and "Entw&APw-rfe…" folders are mishandled while English and French ones work. When HTML bodies are turned into plain text, style and script blocks are usually left in, so the exported text fills up with CSS and JavaScript. Cancelling a running export only suspends the worker thread and clears the wrong reference, so the work never really ends. Users expect German folders to be recognised, clean text output, and a cancel that actually stops the export.

The folder-type check lowercases `FolderType` and then tests `Contains("Gesendet")` and `Contains("Entw&APw-rfe")`. Both needles contain capital letters, and a lowercased string can never contain a capital letter. Those branches are dead, so German sent and drafts folders never get mapped to "IPF.Note". The fix is to make the needles lowercase, which matches how the "sent" and "brouillons" checks are already written. I'm keeping the exact `FolderType == "Sent Items"` and `== "Drafts"` comparisons as they are.

The HTML-to-text routine strips style and script with patterns like `(<style)[^(</style>)]*</style>`. That bracket is a character class, not a "not this string" group. It excludes any of the characters `(`, `<`, `/`, `s`, `t`, `y`, `l`, `e`, `>` and `)`, so the match fails almost as soon as real CSS or JS content starts. A lazy `.*?` up to the closing tag does what was intended. I'm adding `RegexOptions.Singleline` so the dot crosses the line breaks that earlier steps insert before `<div`. The lazy form also keeps two separate style blocks from being swallowed together with everything between them. An opening tag with no closing tag still produces no match, so that text stays as it is. The `IgnoreCase` flag stays, so `<STYLE>` is still caught.

The stop path checks whether `ActiveThread_star` is running and then calls `Suspend()` on it. It then nulls `ActiveThread_PROC`, a different field. This leaves a suspended thread that may hold locks or open archive handles, and a live reference to it remains. A later pass sees its state as suspended rather than running and never touches it again. Two alternatives are a cooperative flag or a join. The loops in the export code probably check a `dataExportCancelled` flag now, but this code path only has the thread handle. So I'm switching to `Abort()` and nulling `ActiveThread_star` itself, which ends the thread and lets the check behave correctly the next time. Both copies of this block get the same edit. Whether `ActiveThread_PROC` still needs clearing somewhere else needs a separate look.

Tests should cover the following. "Gesendete Elemente" and a folder containing "Entw&APw-rfe" should both come out as "IPF.Note". An HTML body with a multi-line `<style>` block and a `<script>` block should lose both, along with their contents, while the text between them survives. Stopping a running export should leave `ActiveThread_star` null and the thread no longer alive.